The rank shown for a disciple's knowledge does not follow the knowledge's level. The knowledge button on the training panel should read "rank - N级", and the knowledge tab's row should read "- rank". Both ranks should be picked the way a martial skill's rank is picked at the same level: 略有小成 for levels 1 to 49, 登堂入室 from 50, and so on up to 已臻化境. Today the check only expects a fixed first rank, so a literate disciple can show the wrong rank and nothing catches it. Players read these ranks to judge how far a disciple has come, so they must match the level.

The class-room test picks wenxue as a disciple's knowledge and then reads the "Level" text under KnowledgeBtn. It only asserts that the text starts with "初窥门径 - ". That fixes the rank to a single name whatever the level is. It also never checks the number after the dash. A disciple whose wenxue is high can show a wrong rank and the test still passes. The knowledge tab's row, with its "Rank" text, is not checked at all.

What I want pinned is the mapping itself. The ranks step every 50 levels, like the martial skills' ranks. I'll keep one table of eleven names, from 略有小成 to 已臻化境, and index it with level / 50. Level 500 lands on index 10, the last entry, so the whole range up to the cap is covered. Level 0 would also land on 略有小成. I have no case for it here. I read the level with chr.GetKnowledgeLevel("wenxue") rather than hard-coding it. The test then stays right however the new game seeds knowledge. The button assertion becomes a full equality on "{rank} - {level}级", so the level number is checked as well.

For the knowledge tab I reuse the founder-writes-below setup behind CollectChangquan. That new game should leave the disciple literate, with wenxue at 50 or more. So I assert that the level falls between 50 and 500 before using it. This makes sure the row is tested at a rank past the first one, which is exactly where a fixed first rank would go wrong. Whatever code fills these texts probably has to change so both views use the same level-indexed names. That still needs a look.

Finding the row takes some care. KnowledgeList is pooled, so I only consider items that are activeInHierarchy. I match on the row's "Name" text against KnowledgeModel's name for wenxue, and do not rely on the row's position. I switch to tab 2 and run two frames so the list gets filled. After that I move on to tab 3 for the existing learning steps. The row's text is expected to be "- " plus the rank.

Next to this, practice already charges potential for every point spent, including points that only add experience toward the next level. The practice record's level count should come from the level change itself, martialSkillData.Lvl minus the level before, and not from what GainExp reports. The school-life test should assert the exact record text, with the levels gained and the new level. That pins the record to levels rather than potential.